Some of the startup managers are not prepared yet when the loading screen opens. Role skills need their data ready before any skill screen or match uses it, and login state has to be set up as well. Separately, the iOS feature that earns a role by watching videos has no server-tunable setting for which role is earned or how many video pieces unlock it. Both should come from online parameters with sensible defaults.

Right now the data controller's startup routine initializes the VIP, pet, gift, month-gift, lottery and Android free-video managers, then shows currentUI/LoadingUI. SkillManager is never initialized there, yet the skill panel reads skill rows from it through getSkillAttrsBySkillID, so it has to be ready first. I'll initialize it right after PetManager. LoginManager needs the same: it is becoming a component on the root object, and its Initialize should run before the loading panel opens. Placing both calls before ShowPanelCustom keeps the rule that loading comes last. I still need to check that neither Initialize depends on something initialized later in the list.

For iOS, IsIOSVideoGetRole already gates the feature on the "isIOSVideoGetRole" parameter, but the target role and piece count have no setting. I'll add two getters next to it that read "iOSVideoRoleID" and "iOSVideoRoleCount" through GetIntParam, defaulting to 102 and 9. This follows the existing pattern and avoids hardcoding them in the UI. Tests should check that the defaults come back when the parameters are missing, and that an override is picked up.